Offloading memory from a logger has two faults. With the USB Phoenix logger's 64-byte reads, only part of the device memory is read. And a missing STATUS64 response lets the offload carry on when it should stop. The whole memory should be read, and a missing response should abort with a command-failed result.

In the STATUS64 check, the offload is abandoned only when cmdResponse is non-null and its CommandStatus is nonzero. A null response skips that branch, and the operation goes on as if the status command had worked. Later code will probably then dereference or trust data that isn't there. I want a null response treated the same as a failed status, which means flipping the condition to "null or nonzero". That reuses the existing STATUS_COMMAND_FAILED publish and its "abandoned" message.

The block count is fixed at DeviceSize / 2048 even when readBlockSize is 64. The USB Phoenix path therefore issues 32 times too few reads and fills only a fraction of DataMemory. The existing comment treats this as intended, but it can't be right if the buffer is sized to the whole device. I'll divide by readBlockSize and correct the comment.

The change ripples into percentPerCommand, which shrinks with the larger count, so progress should still add up to about 100. The loop that uses the block index as an offset needs checking to confirm it multiplies by readBlockSize and not by 2048. Tests should check two things. The read count for a USB Phoenix logger should equal DeviceSize/64 and for other loggers DeviceSize/2048. A null STATUS64 response should publish the failure and stop.